When the sub-HO branch list has no trailing blank entry, the branch filter built for the M, F and O strings, and for the family, dealer and other filter path, is never closed. The query then breaks or returns the wrong rows. Lists with or without a trailing blank should give the same result.

Today the loop over the sub-HO entries adds the closing piece, StringTable.GetString(400), only when it meets a blank entry, and then breaks. Callers that pass a clean array such as { "B101", "B102" } never reach a blank. So lcM, lcF and lcO are left open in the first block, and lcM is left open in the block guarded by gnFamilyfilter and the related filters. I could require callers to append a blank sentinel, but that only moves the bug onto every caller. Instead I give the surrounding condition an else branch that appends the same closer. The existing break-on-blank path stays as it is, so arrays that already end in a blank behave as before.

The same pattern builds gcBranchhoId in the sibling routine, and it needs the same two else branches. Tests should cover three cases: a list with no blank, which should return exactly B101 and B102; a family-filtered run whose list does end in a blank, which should still give the same single row; and the Apclientsdetails path, which should return client C3 whether or not the family filter is set.